User and group lookups against Active Directory come back incomplete. Large directories return only part of the matching users or groups, and when a lookup covers more than one search pass, only the last pass's results survive. Listing organizational units also leaves directory search results undisposed. Lookups should return every matching user and group from all passes, and resources should be released properly.

When directorySearcher2 runs FindAll, no PageSize is set, so the query is probably not paged and gets cut off at the server's size limit. Large domains then silently lose users or groups. Also, inside the oType == 0 and oType == 1 branches the code assigns a fresh K2Users or K2Groups every time it gets there. The surrounding block looks like it can run more than once in a single call, probably once per search root or domain, so each pass throws away what the earlier passes collected. Separately, the organizational-unit listing fills organizationalUnits from a searchResultCollection that it never disposes, which leaks unmanaged directory handles.

I'll set PageSize to 1000 so the searcher pages through the full result set instead of stopping at the limit. I'll create the collection only when k2Users or k2Groups is still null, so later passes add to it instead of replacing it. That relies on both starting out null before the first pass, which I still need to confirm. I'll also call Dispose on the OU searchResultCollection once the loop is done. Tests should check that a directory with more entries than the server limit returns all of them, and that results from several passes are all kept.